The purchasing code quietly works around bad catalogue data: a deal naming an unknown product only logs a warning, and a product in a category nobody recognises is dropped. Configuration mistakes stay hidden. Such data should fail loudly at load time, and the store tests should stop treating silent skipping as expected.

Today several places absorb inconsistencies instead of surfacing them. The deal builder checks `products.ContainsKey` and logs through `Debug.LogWarning` when a content id is missing. `SlotOf` in `RestaurantEditor` loops over categories and throws only as a last resort. The purchase success path guards `FeedHandler.Instance` against null. The store test even pins the tolerant behaviour: it feeds `hb.mystery.1` with the category "Nowhere" and asserts that it is absent from `AllProducts`. I want a broken catalogue to stop at the point of error. So the deal builder indexes `products` directly, `SlotOf` uses `Find` and indexes `_CATEGORY_SLOTS`, and the feed call runs without a null guard. The `UnityEngine` import then becomes unnecessary.

Keeping the mystery entry in the test would now assert a silent drop that I no longer want, and the sorter probably no longer skips it. I remove that input and its assertion rather than rewriting them. The remaining checks still need to hold unchanged: numerical diamond ordering, the parsed `Hours` of 6 for the lives product, and the `storeId` definitions order. Other callers that relied on the lenient paths still need a look.